The test that assigns and withdraws single-door permissions (Einzelschliessung) only covers withdrawing a permission that has already been carried to the door. Nothing pins down what happens when a permission still waiting to be carried (status Offen) is withdrawn in the same call. That permission should simply disappear: the door never received it, so there is nothing to take back and no transaction should result. I want the existing scenario extended so this stays true, and so the check passes on both SQLite and SQL Server.

The test builds one door component with one actor and a few Schliessmedium records, stores a Zeitprofil, and adds one Einzelschliessung in status Abgeschlossen. It then calls `ZuordnenAsync` with two DTOs. The first grants a new permission to `neu`. The second sets `bestehend` to KeineBerechtigung. The assertions check that the withdrawn permission turns into KeineBerechtigung/Offen with the old art and status kept in the Alt fields, and that no Transaktionen exist yet. That covers "already on the door, now take it back". It says nothing about a permission withdrawn before it was ever transferred.

I want the same call to cover that case too, without a separate test. A single call that mixes grants, withdrawals of carried permissions and withdrawals of uncarried ones is closer to how the dialog is actually used. I add a third medium, `nichtUebertragen`, and an Einzelschliessung `offen` for it in status Offen, and I send a KeineBerechtigung DTO for it alongside the others. The expected outcome is that the row is gone. I assert that with `AnyAsync` on its id rather than `SingleAsync`, because nothing should remain to load. The existing `Assert.Empty(program.Db.Transaktionen)` then also shows that dropping the open permission produced no transaction. I leave the later call to `IBerechtigungTransaktionWorker` as it is. Whether the worker itself needs changes for this is something I still have to confirm by running the extended test, but I expect the deletion path already exists.

The ids need care. The absence check looks up `offen.Id`. If `offen` held the highest id in the table and were deleted, SQLite without AUTOINCREMENT can hand that same id to a row inserted afterwards. The new permission for `neu` is probably inserted in the same unit of work, so it could take that id. The lookup would then find the wrong row and the test would fail for reasons unrelated to the behaviour under test. SQL Server's identity never reuses values, so the test would pass there, and the two database providers would disagree. I avoid this by storing `offen` before `bestehend` in one `AddAsync` call. That way `offen` never has the highest id, and I note why in a short comment.

I considered checking by SchliessmediumId instead of by id. That avoids the reuse problem too, but it is less direct: it asserts "no permission for this medium" rather than "this row was deleted". The id check with a fixed insertion order says exactly what I mean.

Edge cases the test now pins down together are:
- A carried permission withdrawn keeps history and stays open for transfer.
- An uncarried permission withdrawn is deleted outright.
- Neither produces a transaction at assignment time.

The new grant for `neu` is still checked as before. No production code is changed here.